Several bugs need fixing in the live analysis theme service. Fetching a card checks theme permission without checking the card at all. A user who can see one theme can therefore load any card by pairing its id with that theme's id, even when the card does not belong to the theme. Re-showing a theme can fail when every other configured theme is hidden. Subscribing or unsubscribing should stamp the date on the newly added row of the subscribe or unsubscribe user entry, and must not disturb the dates of earlier rows. All of these should behave correctly.

In the card-fetch path the code calls IsHaveThemeRight with requestParams.ThemeId twice, so the card id never reaches the check. Inside IsHaveThemeRight, once the theme object loads, nothing compares the card against the theme's entries, even though the method takes a cardId and an isValideCard flag. I want to pass CardId as the second argument. Then, right after the null check on the loaded theme and before the public/private logic, I want to return false when isValideCard is set and no row of AnalysisThemeEntry has a CardId_Id equal to cardId. CardId_Id is read as a long and cardId is a string, so I compare through ToString(). The earlier check belongs here because a card outside the theme should be rejected whether the theme is public or private. Other callers of IsHaveThemeRight that pass true still need a look, to make sure they pass a real card id.

In the theme show/hide config, the else branch sets Order from the values that are not Hide, using Max + 1. The guard is only Values.Count > 0. When every existing entry is hidden, that filtered sequence is empty and Max throws. Projecting to Order and using DefaultIfEmpty(0) before Max gives 1 in that case, which matches the existing fallback for an empty dictionary. I prefer this to changing the guard, because the count check still covers the empty-dictionary case and the fix stays local.

In the subscribe and unsubscribe code, the user id is set with lastIndex, but the date SetValue calls omit the row index. They therefore probably write to a default row rather than the new one. That would overwrite an earlier user's date and leave the new row without a date. Passing lastIndex for FSubscribeUserDate and FUnSubscribeUserDate fixes both problems. The lines that follow already read the entry row at lastIndex, so they stay correct.

For tests, GetCard with a valid theme such as 1003 and card 2001, which is not in that theme, should fail with VetifyPermissionFailed. A subscribe test should subscribe one user to 1001 and unsubscribe another from 1003, then check two things in each entry collection. The first row should keep its fixture date, and the second row should now have a non-null date. It would also help to cover re-showing a theme when all others are hidden, expecting Order to be 1.